The constants in DegreesToMetres are misleadingly named. DEGREES_METRE actually holds the degrees-to-radians factor, and METRE_DEGREES is its inverse. A comment has to warn readers about this. Anyone maintaining the distance calculation can misread the units and introduce a scaling bug. The constants should have names that describe what they are, with no caveat needed, and the computed distances must not change.

DegreesToMetres declares DEGREES_METRE as 0.017453292. That value is π/180, the number of radians per degree, and has nothing to do with metres. METRE_DEGREES is its reciprocal, degrees per radian. The method multiplies both coordinates of both points by the first constant to get radians. It computes the central angle with the spherical law of cosines, clamping the argument to Acos into [-1, 1]. It then scales the angle by the second constant and by 111120 metres per degree. The math is correct, but the names claim a metre relationship that does not exist. The existing comment admits this, which means every reader has to fight the name.

I am renaming the constants to RADIANS_PER_DEGREE and DEGREES_PER_RADIAN, updating the four conversions and the final scaling, and dropping the apologetic comment. I considered switching to Math.PI / 180 or using a radians-based Earth radius. I am not doing either, because that would change results slightly, and this task is purely about clarity. The constant values, the clamp, the argument order (longitude first, unlike GetDistance) and the 111120 factor all stay as they are. Both names are local to the method, so no other code should need to change. A test should pin down that a few known coordinate pairs give the same distances as before, including identical points (0 m) and antipodal points, where the clamp matters.